The tests compare `Engine.loadedLevel` against the bare number 0 to check that the game is back on the main menu. Championship tests also hard-code 3 as the index of the first match after the group stage. These magic numbers hide intent and will break quietly if the level order or the number of group rounds changes. The tests should use named values instead.

In the match tests, three flows end by asserting that `Engine.loadedLevel` equals 0: game over through btBack/btRestart, pause through btMainMenu, and the dialog path through btNext. The tutorial test does the same after escape. In every case 0 means "the menu scene", but nothing in the test says so. If the scene order is changed, these assertions would fail or pass for the wrong reason. I'll compare against `Levels.MENU`, so the assertion states what it checks: the player is back on the menu. The enum or constant and its value probably need to be set up where scene loading is defined. I still need to look at whether production code that loads scenes by number should use it too.

The championship tests have the same problem. `getMatch( 3 )` means "the first knockout match after the group rounds", so it should read `ChampionshipsController.GROUP_ROUND_COUNT`. Assert behaviour does not change, as long as `Levels.MENU` is 0 and `GROUP_ROUND_COUNT` is 3. The existing tests then confirm that the named values match the old numbers.